Some view code-behind files carry unused using directives and redundant casts. In the category content view, the overview branch type-checks the module and then casts it again. This adds compiler and analyzer noise and obscures intent. The code should be tidied without any change in behaviour.

In CategoryContentView the overview branch tests `viewModel.Module is OverviewModule` and then casts `viewModel.Module` to OverviewModule a second time when it builds the OverviewPrepPackViewModel. The check and the cast say the same thing twice. A pattern variable, `overviewModule`, binds the typed module once and lets me drop the cast. The rest of the branch stays as it is: it adds the system info, monitor Hz and prep pack panels, then returns early. Leaving the module checks as a chain of `is` tests keeps the early-return structure of most branches, which the comment relies on, so I am not rewriting them as a switch.

The file also imports `Microsoft.UI`, and it looks unused here. I still need to confirm that no Colors or similar type from that namespace is referenced before I remove it. Two sibling views get the same pass. One drops its `Microsoft.UI` import and the other drops `Microsoft.UI.Xaml.Input`. The build has to stay clean, and the overview page should render the same three panels as before.